Installs upgraded from older versions keep their global variables in a single list file under each workspace's GlobalVariables folder, the same way contacts used to be kept in one list. At app start the old contact list is already split into separate items, but the old variable list is not. Those variables should be carried over too, so that no data from older installs is lost after an upgrade.

The bootstrap currently does two things for every workspace service provider at start. It calls Cleanup on the data collection repository to release the form locks left from the last run, and it calls UpgradeStorage on IContactRepositoryService to split the old contacts.json into per-item files. Global variables from older versions sit in a single global_variables.json and get no such step. I'll add a matching pass that calls UpgradeStorage on IGlobalVariableRepositoryService, next to the contact one and before the single-workspace branch. The repository probably already has or needs that method. I should still check what it does with the old file, and whether it is safe to run again on a second start.

I'll extend the existing app-start test rather than write a new one, because the setup (install, workspace ws1, start and stop the app) is the same, and I'll rename the test to match. Next to contacts.json I seed a global_variables.json holding one variable, Region = EMEA. After the app runs, I assert that the lock file is gone, that Ann is in Contacts/c1.json, and that the GlobalVariables folder contains exactly one file other than global_variables.json and that this file holds EMEA. I don't pin down the item file's name or whether the old list is removed.